The chat test about declining offers muddles two situations. It only checks that an unloaded agent turns down a new seeker offer. It never checks that an agent with no settings at all declines, or that an unloaded agent stops answering chat messages. Both behaviours should be pinned down separately.

Today the test offers chats 1 and 2 and checks the welcome text each one gets. It then calls agent.UnLoad() and asserts that Offer(3) returns false. That last assertion stands in for the "no settings" case, but it goes through the shared, already-configured agent, probably via whatever the Offer helper wires up. So it mixes "never had settings" with "was unloaded" and cannot tell which one caused the decline.

I'll build a fresh QnAMaker and call IncomingSeekerOffer directly with null settings, before the unload. That proves an instance with no settings declines on its own. After UnLoad, the more telling check is that the agent stops reacting to traffic. I'll assert that ReceiveMessage on an existing chat id with "!!info" returns false, rather than offering again. I'm renaming the test to say "without settings", since "when none are loaded" no longer describes it. The behaviour under test probably needs no production change, though ReceiveMessage after unload still needs a look to confirm it returns false.